The serial protocol's framing and separator characters (STX, ETX, FS and the others) are written as raw numbers throughout the ECR code. They are spelled in different ways, as Convert.ToChar(3), (char)0x1C and Convert.ToChar(28). This makes the code hard to read and easy to get wrong. The code should name each control character once and refer to it by that name everywhere, with no change to the bytes on the wire.

Right now the port setup sets SP.NewLine to Convert.ToChar(3).ToString(), so ReadLine stops at ETX. The send path frames the body with Convert.ToChar(0x02) and Convert.ToChar(0x03) ahead of the LRC. NumField and AlphaField prefix (char)0x1C when feeldSep is true. The logging code also inserts STX and ETX, and its display loop maps 0x02, 0x03, 0x06, 0x15, 0x1C, 0x0C and 0x0D to readable tags. The V1 message parser splits on Convert.ToChar(28). These are the same few control bytes in three notations, two of them in decimal. A reader has to know by heart that 28 and 0x1C are both FS. I want a single shared set of named char constants, COMChars, with STX, ETX, ACK, NAK, FS, FF and CR. Every site should then use those names, so the meaning shows in the code itself.

Char constants work well here for two reasons. The display loop compares a char c against them directly, and the splitter needs a char[]. A ToString() call covers NewLine and the Insert calls. I am leaving the LRC byte as Convert.ToChar(LRC), because it is a computed value and not a named control character. Each constant must have exactly the old value, or the framing and parsing break. A test should build a message through the send path and through NumField and AlphaField, then check the byte sequence: STX first, ETX and LRC at the end, and 0x1C separators between fields. It should also check that the V1 parser still splits on FS.